The conference listing page's code-behind is hard to maintain. The method that fills the conference category dropdown is named after "conclusion paper" categories and has a doubled "All", which misleads anyone reading it. The rule for showing the pager repeats the page size as a bare 20 instead of following the page's real page size, so the two can drift apart. The listing and testimonial binders and the meta-tag setup also carry wasted allocations, needless string conversions and opaque variable names. I want this tidied with no change in what visitors see. The workshop and forum-session pages need the same cleanup.

Today the page load calls `BindAllAllActiveConclusionPaperCategoryForDD`, but the method builds a `Component.ConferenceCategory` and fills the conference category dropdown. The name is probably copied from another page, and it points readers at the wrong feature. I'll rename it to `BindAllActiveConferenceCategoryForDD` and update its single call site in the page load. The workshop page has a method with the same wrong name that fills a workshop dropdown, so it gets its own accurate name. Because each method is private to its page, a rename stays within that file.

In `BindAllActiveConferenceDataForFrontEndListing`, `PnlPaging` is shown only when the row count is greater than a literal 20. The nearby comment ties that to a page size of 20. The class already has `_pageSize`, which `doPaging` probably reads. The forum sessions page's own comment says its 20 must match `_pageSize`. Comparing against `_pageSize` keeps the pager rule and the paging logic from going out of step. I still need to confirm `_pageSize` is 20 on the conference and workshop pages. If it is, visible behaviour stays the same: 20 rows show no pager and 21 rows show one.

Both the listing binder and `BindTop6ActiveTestimonialByDisplayOnConferences` create a `new DataSet()` and then overwrite it straight away with the component's return value. Declaring the variable at the assignment removes a throwaway object and nothing else. The later Dispose and Clear calls on the returned set are left alone. On the forum sessions page the component variable is called `guest`, which suggests the wrong thing, so I'll rename it to match the `Obj…` convention used elsewhere.

In `AddMetaTags`, the title and description parameters get `.ToString()` called on them. That returns the same string, except that it throws `NullReferenceException` when the value is null. This is the one edge case with a real difference. If `filldata` ever passes a null title or description, the old code fails at that line, while the new code sets a null `Content` or `Page.Title`, and the page probably renders with an empty tag instead. I'd like to check whether `filldata` can hand over null. Either way, it would be wrong to keep a crash in place just to catch missing CMS data.

The meta variables are named `objmeta`, `objmetat1`, `objurl4` and similar, so I'll rename each after the control it fetches: `keywords`, `description`, `titleOG`, `descriptionOG`, `urlCanonical`, `url` and `urlOG`. Keeping the `FindControl` lookups inline matches the sibling pages, and the cast-and-assign pattern stays as it is. A shared helper could come later, but this task should stay a straightforward cleanup. The `MetaSchema` startup-script registration stays the same.

Beyond this page, the same edits go into the workshop listing, the forum sessions listing and the forum session detail page. On the detail page, `Convert.ToInt32(ForumSessionsID)` can become a plain assignment, provided that variable is already an int there, which I need to confirm. Tests should check that the pager panel is hidden at exactly `_pageSize` rows and shown at one more. They should also check that the dropdown still gets its "0" no-filter entry for both signed-in and anonymous users, and that each meta control's content equals the string passed in.